The zip helper's methods are told apart only by numbers: CompressFolder1 to 5, ExtractZip1 to 4, CreateZip1 and 2. Nothing in those names says how the variants differ, so callers and the round-trip tests have to read each body to pick a create/extract pair whose entry-name encoding matches. I want each method named for what actually sets it apart: its copy buffer size, its code page, and whether it handles a whole folder tree or only the top folder's files. Behaviour must stay exactly as it is; only the names, and every reference to them, should change.

Today the five folder compressors share one signature and one shape. Each lists the folder's files, runs them through the optional filter, writes them, then recurses into subfolders. Every one of them recurses into CompressFolder4. So CompressFolder4 is the only method that handles a whole tree with its own settings. The others apply their own buffer size, for example 126 in CompressFolder2 and 6 in CompressFolder5, only to the files directly in the starting folder. Below that, CompressFolder4 takes over. Both CreateZip1 and CreateZip2 call CompressFolder4 directly.

The extractors and creators differ in other ways. ExtractZip2 and ExtractZip4 set ZipConstants.DefaultCodePage to 0. ExtractZip3 sets it to 1, and ExtractZip1 sets the code page before opening the ZipFile, as its comment explains. The buffer sizes differ too: 190 in ExtractZip3 and 139 in ExtractZip4. CreateZip1 sets the code page to 0 and CreateZip2 sets it to 1. They also differ in IsStreamOwner, which is false in CreateZip1 and true in CreateZip2. None of this shows in the numbered names. That matters because a create and an extract only round-trip non-ASCII names when their code pages agree.

I plan to encode the real distinguishing traits in the names. The compressors get "Files" or "Tree" plus their chunk size. "Tree" marks CompressFolder4 as the one that recurses into itself. "Files" warns that the other sizes only cover the top folder. The extractors get their chunk size, plus "OemCodePage" where they use code page 1 rather than 0. For the two creators, the code page is the useful split, so they become CreateZipDefaultCodePage and CreateZipOemCodePage. I considered naming them by stream ownership as well. The sibling helper is getting ownership names for its creators, but here the code page is what decides which extractor they pair with.

I also considered folding the variants into one method with buffer size and code page as parameters. That would change call sites and signatures, and it risks subtle behaviour shifts, such as where DefaultCodePage gets set relative to opening the file. It is a bigger job than renaming. For now I keep each body untouched, including the fact that the code page is process-wide static state.

Several references need updating beyond the method declarations:
- every recursive call to CompressFolder4 in all five compressors and in both creators;
- the comment in CompressFolder3 that points to CompressFolder1;
- the test pairs that mention ZipHelper.CreateZip1 and ZipHelper.ExtractZip2.

The sibling DontUseMePlease and ZipUtility classes are getting the same treatment, so the test table changes in step. Any other callers of the public ExtractZip and CreateZip methods elsewhere in the project still need a check. The private compressors can only be reached from inside ZipHelper.

For tests, the existing round-trip theory should still compile and pass under the new names. The ZipHelper pair should be CreateZipDefaultCodePage with ExtractZipIn181ByteChunks, and both of those use code page 0. It would be worth pinning two more things:
- A file nested two or more folders deep round-trips, which exercises the Tree recursion.
- A file name with non-ASCII characters survives a matching create/extract pair, so the code-page part of the names is shown to mean something.